IsProfaneID puts the caller's id and languageCodes into the request query string exactly as given. Values containing characters such as &, =, #, spaces or non-ASCII letters produce a broken or misread request. Both values should reach the service intact, whatever characters they contain.

Today IsProfaneID builds pathAndQuery by concatenating "isProfaneID?id=" with the raw id. When languageCodes is non-null, it also appends "&languageCodes=" with the raw value. An id like "a&b" splits into two parameters. An id with "#" cuts off the query. Spaces and non-ASCII text depend on whatever ServiceCall or the HTTP layer does with them. Since the point of this call is to check arbitrary user-chosen names, such characters are likely. I'll percent-encode each value with Uri.EscapeDataString. I prefer it to escaping the whole path, because that would also escape the structural ? and & separators.

The existing null check on languageCodes stays, so an empty string still adds an empty parameter, which EscapeDataString leaves empty. A null id would make EscapeDataString throw, where concatenation produced "id=". That probably needs a look at callers. I should also check that ServiceCall doesn't escape again. A test should confirm that ids with &, =, spaces and Unicode round-trip as a single id value.